The Ragnarok panel code repeats the same magic values in many places: the hotbar slot count (8), the highest food tier (8), the price of the trip to the hall (100 zeny), and the mod version string "0.14.0" used to decide whether the news block is shown. Other parts of the mod repeat the same numbers. If any of them changes, this panel can quietly disagree with the HUD, the key config or the saved data, and the news block can stop appearing. Each value should be defined once and read from that single place, with no change in behaviour today.

Right now the panel hardcodes several values that other parts of the mod also own. The key-binding section loops `i < 8` to draw the "Mudar" rows, two rows of four. The per-skill binding buttons loop `slot < 8`. The food catalog walks tiers 1 through 8 and skips empty ones. The Kafra hall button calls `RoPlayer.TrySpendZeny(100L)` on click and sets `interactable` from `d.Zeny >= 100L` when the panel is built. The news logic compares the player's "ro_seenver" custom data to the literal "0.14.0" and writes that same literal when the player dismisses it. None of these numbers is wrong today. The problem is that each one is a copy, and the copies have to be kept in step by hand.

The version string is the worst case. The read check and the write of "ro_seenver" are separate literals in two places in this file, and another copy sits in the join-time notice elsewhere. On a version bump, updating one and missing the other means the news block either never goes away or never shows. Reading `Plugin.Version` in both places lets the check and the write share one source. The hotbar size has a similar risk: `RoConfig.SkillKeys` and the HUD arrays are sized from a count, and if this panel loops a different bound it could index past the end of `SkillKeys` or leave slots with no binding row.

So I'll reference the owners directly. For the hotbar that is `SkillSystem.HotbarSize`, and `PlayerData.Hotbar` is being sized as `HotbarSize * HotbarPages`. For the food tiers it is `FoodSystem.MaxTier`, for the hall trip `KafraServices.HallCost`, and for the version `Plugin.Version`. I could keep local constants in the panel class instead, but that only moves the duplication. The values belong to the systems that enforce them, and spend and check must use the same figure. `HallCost` should stay a long so it still compares cleanly with `d.Zeny`.

There are a few edge cases. The binding layout still starts a new row on `i % 4 == 0`, so a hotbar size that isn't a multiple of four would give a short last row. That is fine, but the "Eight slots" comment becomes stale in that case. The food loop comment warns that `FoodSystem.TierNames` needs an entry for every tier index read, so `MaxTier` must stay within that array. Whoever raises it also has to extend the names. The hall button still re-checks zeny at click time, so the build-time enable is only a hint, as before. The "100 zeny" comment stays accurate only while the cost stays 100. The join-time notice elsewhere still has "0.14.0" hardcoded in its display text, and that needs a look on the next bump.

For tests, I want to pin that `HotbarSize` is 8, `MaxTier` is 8, `HallCost` is 100, and `Plugin.Version` is "0.14.0", so behaviour doesn't move. I'd also check that dismissing the news writes exactly the value the visibility check compares against, so the block hides after one click. And `RoConfig.SkillKeys.Length` should equal the number of binding rows the panel draws.